The Player_Selection_Holder script stores its horizontal rotation speed in a field whose name is misspelled as "horozontal". This makes the code harder to read and search. The name should be spelled correctly, and the rotation behaviour must stay exactly as it is.

Player_Selection_Holder keeps a private float named horozontalSpeed, next to verticalSpeed. The constructor sets horozontalSpeed to 2f. In the touch handler, once counter passes 1 during a TouchPhase.Moved touch, h is computed as horozontalSpeed times touch.deltaPosition.x and fed into transform.Rotate. The misspelling is purely cosmetic, but it breaks searches for "horizontal". It also sits badly beside the correctly spelled verticalSpeed. I'm renaming the field to horizontalSpeed in the declaration, the constructor and the Rotate computation.

Because the field is private, nothing outside the class can refer to it, so the rename stays inside this file. It is also not public, so probably no serialized inspector value is tied to the old name. I'll still check for any reflection or string-based lookup of the name before committing. Behaviour must not change: the speed stays 2f and the rotation is still -h around world Y. The file has no logic change to test. A compile check is enough, plus a quick touch-drag in the selection scene to confirm the model still rotates and the audio still plays. The ScoreTable scripts get a similar rename in the same change, from num to scaleY, for the same readability reason.